The controllers still reference DevExpress namespaces they no longer use, and they compare entity status columns against the Stato enum by casting it to int or int?. Now that Status is typed as the Stato enum itself, those casts no longer match the model, and the stale DevExpress imports tie the project to a dependency it is meant to drop. In the price-list lookup for a managed brand, the controller should exclude cancelled lists by comparing against the enum directly, with the same filtering behaviour as before.

In this controller the brand price-list lookup makes two Listini queries. The first looks for lists on child brands whose Parent.Id equals item.RifBrand.Id. If that comes back null or empty, the second looks for lists on the brand itself, and only when that brand has no Parent. Both queries drop ScontoSuCludes lists and cancelled lists. The cancelled check is written as t.Status != (int?)Stato.Cancellato, which implies Status was a nullable int. The model now appears to type Status as Stato, probably nullable. The other controllers changing alongside compare Status with Stato.Cancellato directly, so this cast no longer fits the property type and should be a plain enum comparison.

I'm comparing against the enum rather than casting Status down to int. That is clearer, and EF translates an enum comparison into the same SQL on the underlying column. If Status is nullable, rows with a null status still behave as before: in C# null != Cancellato is true, but EF6's default null semantics should decide what the SQL does with it. I leave the TipoListino cast comparison alone because that property isn't part of this change. The child-then-top-level fallback order also stays as it is.

The DevExpress using directives at the top (Xpo, Data, Filtering, Linq helpers, XtraPrinting, XtraReports) are unused here, so I can delete them. The remaining Status casts across the other controllers need the same treatment, and I still need to check the whole solution for any leftover DevExpress references. A test should show that a cancelled list is excluded in both the child-brand query and the top-level fallback, and that the fallback runs only when the first query finds nothing.